Building a fresh SQL Server database with the drop-create seeding does not give the default roles all their permissions. Two Role_Permission inserts carry ids that are not valid GUIDs: the Expert role's NewMasterstandardFromDefaultAllowed grant and the QcExpert role's QcTemplateW grant. SQL Server cannot store such an id, so those grants are missing, or the seeding stops at that statement. A new database should come up with every default grant in place, so that experts can create master standards from the default and QC experts can write QC templates without anyone patching data by hand.

The seeding builds a list of plain SQL strings. Each Role_Permission insert has three values: a fixed row id literal, the role id from Domain.Constants.DefaultRole, and the permission id from Permissions.Permission. Almost every row id is a proper 36-character GUID. Two are not. The Expert row for NewMasterstandardFromDefaultAllowed has the id '58347DORRORO-33B5-42B2-8D81-2E59D7B576ED', and the QcExpert row for QcTemplateW has '458E5EB4-BCE5-4750-B3B3-E1A16DORRORO89D0'. Both contain letters outside hex, and both segments are too long: the first group has 12 characters where 8 belong, and the last group has 16 where 12 belong.

The Role_Permission id column is probably a uniqueidentifier, so SQL Server fails to convert these strings when it runs the statement. Depending on how the runner handles a failing command, either those two grants are quietly missing or the rest of the script stops running. Neither is acceptable for a drop-create seed. Why "DORRORO" ended up inside these literals is unclear. What matters is that in both places, putting "000" where "DORRORO" sits gives exactly the right lengths: '58347000' is eight hex digits and 'E1A1600089D0' is twelve. That is almost certainly the intended value, so I restore those digits and change nothing else.

I could give these rows brand-new GUIDs, or generate them at runtime with Guid.NewGuid(). I don't want either. The seed uses fixed ids on purpose, so that data stays stable and comparable across installations, and existing databases or migration scripts may refer to these rows by the same ids. Rebuilding the digits keeps each id as close as possible to what it was meant to be. The role and permission halves of each statement are fine and stay as they are.

Edge cases come down to uniqueness. The repaired ids must not collide with any other row id in this list. I'll search the file for 58347000-33B5-42B2-8D81-2E59D7B576ED and 458E5EB4-BCE5-4750-B3B3-E1A1600089D0 before settling on them; a duplicate would break the insert just as badly as the bad format did. I should also search the rest of the seeding code, and other SQL or seed files, for GUID-shaped literals containing "DORRORO". I can't just replace the word project-wide, though. DORRORO is a real name elsewhere, for example the 238_SelratiaStartupDORROROWebApi host and the DORRORO user that its web API logs in. Only the spots where it sits inside an id literal are wrong.

Nothing else needs to change for this fix. The permission definitions and role constants are untouched. Any database already seeded without these two rows will still lack them until it is rebuilt, and that probably deserves a note for anyone running an existing installation.

A test should pin this down cheaply: collect every row id literal the drop-create seeding produces and assert that each parses with Guid.TryParse and that none repeats. That catches this class of mistake without needing a server. If a test database is available, a stronger check runs the full drop-create and asserts that the Expert role holds NewMasterstandardFromDefaultAllowed and the QcExpert role holds QcTemplateW in Role_Permission.